The telnet client keeps the text read during login (the login prompt, password prompt and shell prompt) and the command echo in Execute in locals that are never used. The compiler and analyzers warn about them. Clear these warnings so the code states its intent, without changing any behaviour.

In the constructor, after opening the TcpClient to port 23 and wrapping the stream, I call ReadTo with LOGIN_PATTERN, then PASSWORD_PATTERN, then ReadToPrompt. Each result goes into a local (login, password, prompt) that nothing reads. Execute works the same way: it stores the echoed command in echo and never uses it. These reads are there only to move through the stream up to a known point. The returned strings do not matter, but the calls do, because they consume the input. So I keep every call and stop assigning its result.

I could use a discard or suppress the warning, but calling the method on its own is simpler and matches how the code uses these reads. The order and arguments of the calls stay as they are, so login and command parsing behave the same. A test should show that the connect-and-login sequence and Execute return the same output as before. In the same pass I am also tidying a few spots in nearby files: two redundant casts, a needless interpolation, and a temporary variable.